The WCF client contracts in the Model project each declare their own copies of shared data types. TUMember appears under MemberService and under HotelService, PageUtil under MemberService and UserService, and TMAccrule under MemberService. Code that holds a member from the user service, or a page request built for the hotel service, cannot pass it to member-service operations without converting it field by field first. That blocks screens such as the new temporary-account (non-resident guest) view, which mixes user and hotel calls. Each shared type should have one canonical definition that every service contract accepts.

In the MemberService proxy, several operation signatures refer to types declared in that same namespace. SaveMPointExchLogAndMinusPoint takes a Model.MemberService.TUMember. The three IMemberConsumeService queries (SearchMemberCousume, QueryTuMembeCardConsume and QueryTuMemberSales) take a MemberService TUMember and a MemberService PageUtil. DeletePointActivivies and SavePointActivivies take a MemberService TMAccrule. These are structurally the same as the copies in the other service namespaces but are distinct CLR types, so callers cannot share objects across services.

The cause is that each service reference produced its own copy of the common data contracts. I am picking one owner per type. TUMember belongs to UserService, PageUtil to HotelService and TMAccrule to MarketService. The other files being edited follow the same choice. UserService's SearchUCheckInLog and SearchUGuestsGoodsManagement move to Model.HotelService.PageUtil, and the HotelService collection methods (AliF2FCollection, WeChatMicroPayCollection, SaveCollectionHAccounts, the _third methods) move to Model.UserService.TUMember. Keeping the canonical choice the same everywhere is what makes a single object usable across contracts.

A different approach would be to keep the per-namespace copies and write mapping helpers between them. That multiplies code for every pairing and drifts whenever a contract changes. Pointing the signatures at one canonical type keeps the wire format intact because the XML data contract names and namespaces are what is serialized, not the CLR namespace. I still need to check that the canonical types carry the same DataContract name and namespace as the duplicates. If they differ, the server would not bind the parameters. Return types such as PageOfTMemberCousume8KSj5eXO stay in MemberService, and so do the other parameter types like TMActivities and ReportInPutPar.

Once nothing references them, the now-unused duplicate classes (MemberService.TUMember, MemberService.PageUtil, MemberService.TMAccrule and the equivalents elsewhere) can probably be deleted. First I must search for any remaining usage in view models and connectors, and for properties on other generated classes that are typed as the old copies, because those would break compilation. Any call site that builds a MemberService.PageUtil or MemberService.TUMember, for example in member consumption screens or the point activity editor, must switch to the canonical type. That includes the connector wrappers around these proxies.

Edge cases: arrays, such as SaveConllection_thirds taking TUMember[], need the element type changed as well. Nullable fields and the underscore-prefixed property names (_pageIndex, _pagesize) must match between the copies, or data silently goes missing. The new TemporaryAccVm builds a PageUtil with _pageIndex and _pagesize under a `using Model.UserService` import. I should confirm which PageUtil that name resolves to after the consolidation, and make sure it lines up with whatever parameter type QueryUOrderRelaPage expects. It also passes null as the page argument to SearchUCheckInLog, which should still type-check against HotelService.PageUtil.

For testing, the project needs to compile with the duplicates removed. That proves no stray references are left. Then a round-trip check for each changed operation is worth doing. Serialize a UserService TUMember and a HotelService PageUtil into the member-consume and check-in-log requests, and confirm the server receives populated fields and returns the expected page, for example the temporary-account order list for state RZZT5 and its check-in log. A point-rule save with a MarketService TMAccrule should also persist correctly.